When the study table is empty, the first examination number should be 10000. Today, adding the very first study to a fresh database gives it number 0 instead, so numbering does not start where it is meant to. That first number should come out as 10000, and later numbers should continue to be the current maximum plus one.

Separately, the shared data-access helper's reader call no longer hands back an OLE DB–specific reader. The study, report-existence and report-save code in this class still expects the OLE DB type, so it no longer lines up with the helper and has to keep compiling against it.

GetStudyID runs "select max(CInt(操作编号))" over study and starts from 10000. It only raises that value when the table has rows. But max() over an empty table still returns one row, and that row holds DBNull. Calling ToString on it gives an empty string, Convert.ToInt32 throws on that, and the catch returns 0. So the "no studies yet" case ends in the exception path and never reaches the 10000 default. The simplest fix is to add a DBNull check on dt.Rows[0]["操作编号"] to the existing condition. An empty table then keeps 10000, and a populated one still gets max + 1. I prefer this to special-casing an empty string after ToString or to changing the catch's return value. The catch still has to cover a genuinely broken query, and 10000 should remain the one default. I'll also reword the comment so it describes the new behaviour.

The other part follows from the helper. OleHelper.GetReader now probably returns the general System.Data.Common.DbDataReader rather than OleDbDataReader. The new business classes hand out readers built from DataTable.CreateDataReader, which fits that. So ExistsStudy, the report save routine and ExistsDiagnoseReport should declare their readers as DbDataReader. I'll fully qualify the type rather than depend on a using directive, matching the table-checking helper that makes the same switch. Read, indexing and the null check on the reader all work the same through the base type, so nothing else in these methods needs to change. Any remaining OleDbDataReader declarations elsewhere in the project still need a look.

A test should run GetStudyID against an empty study table and expect 10000. It should then insert a study with a known number, for example 10005, and expect 10006. The report-existence checks should still answer true and false correctly for an existing and a missing 操作编号.